The VelnoDor service provider, like the shared abstract base for providers, implements the offline objects factory itself and returns itself from its OfflineObjectsFactory property. Each provider carries its own identical copy of the three methods that build plain folders, file metadata and workspaces for the offline cache. We want one shared factory for providers that use the plain objects, so the duplicated code goes away and the providers no longer double as their own factory.

Right now VelnoDorServiceProvider declares IOfflineObjectsFactory next to ISolvaTraServiceProvider. Its OfflineObjectsFactory getter returns this, and it defines CreateFolder, CreateFileMetadata and CreateWorkspace. Each of these only news up SolvaTraFolder, SolvaTraFileMetadata or SolvaTraWorkspace with the passed-in provider. AbstractServiceProvider has the same three bodies word for word. None of them uses any provider state. The provider is only a convenient place to hang them, and that mixes two roles on one class.

I'm adding PlainOfflineObjectsFactory, a sealed class in the common interfaces namespace. It holds a single static Instance and contains those three methods. Both VelnoDorServiceProvider and AbstractServiceProvider will return that instance from OfflineObjectsFactory, drop the interface from their declarations and lose the method bodies. I could instead have VelnoDor derive from AbstractServiceProvider and inherit the methods, but that pulls in a whole base class with its own logging and error handling just to share three one-liners. A stateless singleton is simpler, and any provider can point at it.

The methods always take the provider as an argument and never use this, so the objects they build stay the same. The edge case is callers that cast a provider to IOfflineObjectsFactory, or that check it with "is", instead of going through the OfflineObjectsFactory property. That cast will now fail, so I need to search the project for it. Subclasses that call CreateFolder and the other methods on the provider also need a look. A test should check that OfflineObjectsFactory returns the shared instance, and that each method returns an object of the expected type tied to the passed provider.